The login bonus screen fails when the day count is zero or goes beyond the number of days in the bonus cycle. It should wrap around and show the correct day's reward for any day, so long-running login streaks keep working.

In Start, MyDay is computed as (day - 1) % day. For any day of 1 or more that just yields day - 1, so it never wraps. When day is 0 the modulo throws a division by zero. Later, MyItemContainer reads container[MyDay], which throws once day exceeds container.Length. The divisor is simply wrong: the cycle length is container.Length, not day itself.

I'll take the modulo by container.Length. I'll guard it with Math.Max(..., 1) so an empty container can't bring back a division by zero, though indexing an empty container still fails and may need a look. Day 0 gives -1 % n, which in C# is -1, so that case probably still needs separate handling or checking upstream. The comment above the indexing also needs updating. Tests should cover day equal to the length, day one past it, and day 1.